The bet-detail and slip UI scripts fetch the localisation manager through a generic accessor named RenteZo, an unclear name that says nothing about what it does. These call sites should go through the project's ordinary singleton accessor instead. Then the localisation lookups read plainly and match the rest of the codebase. The displayed text for Big, Small, Odd, Even, Head and Tail must stay the same.

In DetailsDataItemKK, two helper methods turn an index into a label. The first maps 0 to 3 onto Big, Small, Odd and Even. The second returns the literal "Kop" for 1 and the localised Head and Tail strings for 2 and 3. Every localised lookup goes through RenteZo<LocManager>.GetInstance().GetText(...). The name RenteZo is unclear. The same pattern recurs in DetailsDataItem5050, GameSlipItem, Game12Item, Game5ColokItem and probably other scripts. I want all of them on Singleton<LocManager>. I am keeping the GetInstance() call shape, the LocKey values and the switch logic exactly as they are. Only the accessor type changes.

This is a rename of the generic wrapper, not a change in behaviour. So I am not touching the "Kop" literal or any other hardcoded string, even though they are inconsistent with the localised ones. I still need to check two things in the rest of the project. First, that Singleton<T> exists, accepts LocManager under its constraints, and hands back the same instance RenteZo did, so nothing ends up with a second LocManager. Second, that no RenteZo references are left anywhere before the old type goes away, or the build breaks. A useful check is a quick pass over these views: for each index, the label text under the current language should match what it shows today.